The artist screen code has a few leftover bits of noise that make it harder to read and reason about. When art styles and quantifiers are loaded, each array is resized to its own length. That does nothing, but it looks as if it matters. When a painting is sold, happiness is worked out by indexing back into the player's paintings list, even though the painting being sold is already to hand. The office art offer also glues an empty string onto the front of its message. I'd like these cleaned up without changing any behaviour the player can see.

In LoadArtStyles and LoadQuantifiers, the text asset, when present, is split on carriage returns and newlines with empty entries removed. Then Array.Resize is called with the array's own current length. Resizing to the same length leaves the contents as they are, and the comment above the call already says so. So the call is dead weight, and it invites readers to wonder whether trimming is intended. I'll drop both calls and the comment that apologises for them. When no text asset is set, the inspector-assigned array is simply left as it is, same as before.

In the sell path, the code already has a painting local whose value feeds totalPaintingsSoldValue, and happiness then re-reads You.instance.paintings[paintingsList.SelectedIndex].quality. Those are probably the same object, since the sale removes the entry at that same index a line later. Using painting.quality keeps the quality and value reads on one source, and it won't silently diverge if the selection lookup ever changes. The cast to int stays, so Low still adds 0 and Perfect adds 3, as the comment says. Before relying on that, I still need to confirm where painting is assigned above this point.

In the office art dialog, the leading empty-string concatenation adds nothing, because randomCompany.name is already a string and the following + keeps it string concatenation. The message text is identical. This matches similar tidying of temporaries and names in the education and jobs handlers. A test should check that selling a painting of each quality raises happiness by that enum value, that loading from a text asset with blank lines gives the same array as before, and that the office dialog message is unchanged.